The immediate expensing limit sum for the fishing form counts the wrong fishing amount. It takes the prior-instance share, FishIELimit_Prev on T2121_2, from the current context instead of the previous one. The total should include only the earlier claim, so the available limit is not misstated.

Right now val_SUMIELimit_1B adds three parts: the ImmediateExpensing OtherEPOPTotal, the conditional sum of BusIELimit_DE over the T2125_4 rows, and FishIELimit_Prev. That last one comes from Context.GetValue on T2121_2. The comment below says the calculation should cover shares claimed by earlier instances of this form. A field named FishIELimit_Prev suggests exactly that, but reading it with GetValue probably returns the current instance's own value. That can double-count the present claim, or pick up whatever this copy holds.

The fix is to read it with Context.GetPrevious using the same form and field names, so the sum gets the earlier instance's amount. The other two parts, and the Maximum clamp on val_SYSAdjustedAvailable nearby, stay as they are. An edge case to check is the first instance, which has no previous one. I expect GetPrevious returns 0 there, but I still need to confirm that. A test should cover two T2121_2 instances and check that the second one's sum includes the first's value and not its own, and that the first instance contributes nothing.